Local variable and lambda parameter names in the event senders are misleading. The object-deleted sender calls its event struct a property-changed event, and the update lambda's argument is called a session when it is really a sender. Names should match what they hold, so readers aren't misled.

Right now the per-session lookup in ObjectDeletedEventsSender passes AddOrUpdate an update lambda whose second argument is named `session`. That argument is actually the ObjectDeletedEventsSenderBySession already stored for that session OID, not a session. Further down, the ObjectDeletedEventStruct built for each deleted object sits in a variable called `propertyChangedEvent`. That name was probably carried over from the property-changed sender, and it makes the loop look as if it marshals the wrong kind of event.

I'll rename these to `existingSender` and `objectDeletedEvent`. Behaviour doesn't change: the lambda still returns the stored sender, and the same struct is still allocated and marshalled into the pointer list. The collection-changed sender has the same pattern, so its lambda and event variable get the same treatment. While I'm at it, I'll clean up similarly vague names in CachedObjectsTransfer and ConnectionTransfer. Since this is renaming only, no new test is needed beyond the existing ones still passing.